One test, the one that checks an implementation data type constant against the stricter limit and array elements against their element type, writes its own uint8 SW-BASE-TYPE in XML. Other tests already share a common uint8 base type definition. Having two copies means the definitions can drift apart, and the test is harder to read. The test should use the shared base type, keep its base type reference consistent with that definition, and still check exactly the same behaviour.

The test builds its model from CompositionTests.Ns followed by an inline SW-BASE-TYPE. That base type has the short name uint8, category FIXED_LENGTH, size 8 and encoding NONE. The props fragment points its BASE-TYPE-REF at /P/uint8. After the base type come a DATA-CONSTR named Limits, with a lower limit of 0 and an upper limit of 100, and the Percent implementation type. ConstantGenerationTests.Uint8 already exists as a shared fragment, so the inline copy only duplicates it. I want to concatenate that constant instead.

The shared fragment probably declares its base type under the short name u8, not uint8, so the reference in props has to become /P/u8. If I swap the fragment and leave the path alone, the reference won't resolve, and the test will fail or check the wrong thing. I still need to open ConstantGenerationTests.Uint8 and confirm the short name, and that it also describes an 8-bit unsigned type with NONE encoding. The whole point of the test is that the Limits range of 0 to 100 is stricter than the base type's natural range. A different size or encoding would quietly change what it checks. I could keep the inline copy or add another shared constant named uint8, but both would leave duplicates around, so reusing the existing one is simpler.

Nothing else in this file needs to change. The rest of the model, including Limits and Percent, stays as it is, and so do the assertions. The test keeps pinning down the same behaviour: Percent's constant is validated against the tighter Limits bound, and array elements are validated against their element type. After the edit the test should still pass unchanged. That shows the shared fragment is equivalent to the copy it replaces.